A player with no free roulette spins and no ticket should still be able to spin. Tapping a single spin should offer the shop. The shop's items tab should sell the gold roulette ticket for points. Buying it should take the points and put the ticket in the inventory. The next spin should use up the ticket and send the prize by mail.

Today nothing exercises this path from start to finish, so a break anywhere along it would go unnoticed. This is the paid route into the roulette, so it needs to hold together.

The free case is the easy one. When `freeRoulette` is above zero the spin costs nothing, so a test of the paid route has to set the recruit's `freeRoulette` to 0 first. Otherwise a spin could succeed without ever touching a ticket. After that, the test goes through the game's own screens: lobby, `OnRoulette`, the slot select, then `RouletteGambleUI`. Tapping `OnClickOnce` with no ticket should bring up a message box, and its OK should open the shop with goods 5004 listed.

To buy through the real shop, the test has to pick one row out of the product list. Calling `OnClick_Product` directly would skip the row the player actually taps. So in `ShopPopUp` I name each `ElementShop` "Goods_" plus its goods ID, which lets the test find the active row by name and click it. Then `ShopProductUI.OnClickBuy` completes the purchase. I give the account 300 points at the lobby and check the balance comes out at 0, which should mean the ticket cost exactly what was given. I also wait for item 75000016 to reach the client's `ItemManager` before spinning.

For the spin itself, I record the server's mail count before the first tap. The test then waits until there is one more mail and the ticket has left the client. It also checks that the server's item list no longer holds 75000016, so the ticket is spent on both sides rather than only hidden in the UI.

Listing the ticket changes the items tab. The mileage-shop test that expects two products on that tab needs to count three. Other tests that count shop products probably need a look as well.